When several threads hit local configuration at startup, one can find the local config system marked off, or on but without its helper library path, while another thread is still checking the program folder. That briefly drops valid local settings. Concurrent callers should see a consistent state.

Right now the probe first sets `_issystemactive` to false as a pessimistic default. It then builds the folder path from the executing assembly's CodeBase, checks that both RDBConfigLocal.xml and RDBConfigLocalManager.dll are there, and only then sets the flag back to true. On a repeat probe while the system is already active, another thread reading the flag in that window sees it off, even though nothing has changed. Code that trusts the flag probably also expects the library path to be available as soon as the flag is true, and nothing guarantees that today.

I want the flag written only once the outcome is known. It goes false when a file is missing, and false in the catch, so an exception still leaves the system off. On success I store the path in `_dllpath` before setting the flag to true, so anyone who sees it active also finds a path. A lock would work too, but the fix only needs the writes in the right order. I do the same in `_GetImplementationContext`: it works out the value in a local and stores it once, so a reader can no longer catch the default in place of the configured value.

A test should check these things. With both files present, concurrent callers never observe the flag as false, and never see it as true while the path is null. With either file missing, the flag ends false. When the XML holds an invalid value, the implementation context still caches the default.